The mystery reward in the daily login bonus is picked in one place and read in another, and the two sides do not agree on what the reward-type numbers mean. The picking code records its choice using one set of values. The daily bonus screen decides whether the mystery panel is available, and which reward to hand out, by comparing against a different set. So a booster pack, chef hats or the level's default item can be shown or granted wrongly, or not at all. Both sides should share one meaning for every mystery reward type, including "nothing".

When the mystery reward is chosen, this code fills `rewardType` from the `eSCMysteryRewardTypes` values `eSCMysteryRewardTypeDefault`, `eSCMysteryRewardTypeBooster` and `eSCMysteryRewardTypeChefHat`. A roll that returns `kSCInvalidId` falls back to Default. A forced pack selects Booster, and a forced chef-hat probability selects ChefHat. In both forced cases the choice is also counted in the player's distribution group through `IncrementItemCount`, when `probabilityDistributionInfo` is not null. The switch then loads the mystery booster pack or resolves the chef-hat item. If no chef-hat item resolves, the type drops back to Default. Default, whether reached directly or by fallback, pulls the level's reward item, and the stored type becomes that item's own reward type.

The daily bonus screen reads the same stored value through `GetMysteryRewardType()`. It compares that value against `SCDailyLoginRewardType`: `eSCDailyLoginRewardNone` for availability, and Booster, Item and ChefHat for the switch cases. These are two unrelated enums that carry the same integer, so agreement depends on their numbers happening to line up. There is also a semantic mismatch. The writer calls "no decision yet, use the level default" Default, while the reader treats the value as "no mystery at all". The panel-availability check and the reward switch therefore probably misfire.

I want a single enum, `SCMysteryRewardType`, used on both sides. In this file I map Default to `eSCMysteryRewardTypeNone`, Booster to `eSCMysteryRewardTypeBoosterPack` and ChefHat to `eSCMysteryRewardTypeChefHats`. The reader switches to the same names and uses `eSCMysteryRewardTypeCash` for the item case, which comes from the default reward's own type. I could instead keep both enums and map one to the other, but that keeps two sources of truth, and the next new reward type would drift again. The screen's cash path also moves to `SCEventCashSourcesByLevel` and a collectible lookup by `SCCollectibleSubTypes.eSCCollectibleTypeCash`, and the chef-hat by-level event changes as well. Those belong to the same cleanup of mismatched constants.

Using None as the "fall through to the level default" marker is deliberate. Every path that fails to resolve something lands on the default branch, and that branch overwrites the type with the item's real reward type. If `GetMysteryRewardItemInfoForLevel` returns null, the type probably stays None, and the screen would then show the panel as unavailable. That seems like the right outcome, but it needs a check. The distribution counts also switch to the new values. That is only consistent if `GetRewardItemId` returns ids from the same enum, so I need to look at what the distribution groups are configured with. The rest of the project, including the declaration of the old enum and any other readers of `GetMysteryRewardType`, also needs a sweep.

Tests should pin down four things. A forced pack stores the value the screen's booster case matches, and increments that same id in the distribution. A forced chef-hat probability stores the chef-hats value. A chef-hat path that fails to resolve an item falls through to the level's default item. An invalid roll never leaves a value the screen treats as available unless a default item was actually assigned.